The "fit to spec" (규격맞춤) count in Preferences is wrong. It is meant to report how many document detail lines have a spec (pnorm) that no longer matches the product master's norm. Today it counts sale, buy, estimate and sale-order lines but misses purchase-order (buy_ord_d) lines entirely. It also counts lines whose product code is 1, which should not count as mismatches. The number should cover all five detail tables and leave out pcode 1, so users see a figure that reflects what actually needs fixing.

Right now the query sums five-way-minus-one: it unions COUNT(*) from sale_d, buy_d, estimate_d and sale_ord_d, each joined to product_m on pcode = code with the only filter sd.pnorm <> p.norm. The comment above it even states the gap: four tables, no buy_ord_d, and pcode 1 included. So the purchase-order side (발주) is never reported, and rows tied to product code 1 inflate the total. Code 1 is probably a placeholder or generic product whose spec is typed freely per line, so a mismatch there is expected and not something the user can or should "fit."

The fix stays inside the existing structure. I add AND sd.pcode <> 1 to every branch and append one more UNION ALL branch for buy_ord_d with the same join and filter, keeping the alias sd so every branch reads the same. I considered filtering pcode once in an outer WHERE, but the outer SELECT only sees aggregated counts, so the condition has to go in each branch. The comment gets rewritten to describe the new scope, since leaving it would directly contradict the query.

Things to check: buy_ord_d probably has pnorm and pcode columns like the others, and the code that actually performs the alignment likely needs the same table set and the same pcode exclusion, or the count will disagree with what the fix-up touches. NULL pnorm or norm values still fall out of <> as before. A test should seed mismatches in each of the five tables, including some with pcode 1, and confirm that only the non-1 mismatches across all five are summed.